The code that builds gift card and offer responses picks its output from bare numbers in `SuccessResponse.Type`. It tests `Type < 5`, uses `case 5` for the offer-redeemed response, and `case 1` and `case 2` for the offer balance and offer-message responses. The callers set those same bare numbers. Nobody can tell which response a number selects without tracing every caller, and a change on one side silently breaks the other. Response types should be named in one place and used by name everywhere.

In `CreateSuccessResponseGiftCard` the first branch is taken when `successResponse.Type < 5`, and that branch starts with `ResponseTag0`. A `switch` later in the method treats 5 as the offer-applied case, which appends `ResponseTag0` and `OfferRedeemedSuccessCode`. The second response builder switches on `Type` as well. There, 1 gives the `ResponseTag1` report with `ReportQueryCompleted` and `MaxDiscount`, and 2 gives `ResponseTag1` followed by `StrgMsg`. The callers set 1 and 2 to match: 2 for the used-card, invalid-card and no-offer messages, and 1 when a discount is found.

I will use the existing `enumDataType` members `Offer_Apply`, `Offer_HasBalance` and `Offer_NoBalanceEvaluate`, cast to int, rather than add another set of constants. The callers in the other business classes switch to the same members at the same time, so the two sides cannot drift apart. `Type` stays an int, so the serialized values are unchanged, as long as those members really equal 5, 1 and 2. I still need to check the enum definition to confirm that. The `< 5` bound needs the most care. It must become `< Offer_Apply`, with the same comparison operator, so types 1 through 4 keep the tag-0 branch. The cases in the first switch below 5 could also be named, but only if matching enum members already exist.

A test should build a response for each type and compare the output string with the output before this refactor, especially at the boundary value 5.